When the Leading Species Calculator is opened a second time from Tools, moving its list's scroll bar does not scroll the rows. The earlier dialog is closed but still alive, and its grid has the same name, so the scroll move does not reach the grid the user is actually looking at. A grid's scroll bar should always scroll that grid's own data, even when a closed dialog still holds a grid of the same name. Otherwise, reopened dialogs cannot be scrolled.

Today, when a scroll bar moves and the grid is not laying out, the handheld DataGridView publishes a ScrollPayload on the shared IScroll channel. It resolves that channel lazily from Injector through ScrollChange. The payload's only identity is GridId = Name. The frozen and scrolling data panels follow that channel. The grid unsubscribes only in Dispose. A dialog that is closed with Esc and not disposed still holds a grid called _dgvLeadingSpeciesVmDetails. The second dialog's grid carries the same name, so a move on the new grid is probably taken by the stale one, and the visible rows stay put.

Keying by something more unique than Name would still leave closed grids listening through the channel. The simplest fix is to drop the channel from the grid entirely. I will build the payload and hand it straight to FrozenPanel and ScrollingPanel through their OnScroll. Both calls use null-conditionals, because a panel may not exist yet during initialisation. The _scroll field, the ScrollChange property and the Unsubscribe call in Dispose all go away. I still need to check that the panels expose OnScroll to the grid, and that they no longer subscribe to IScroll themselves. Otherwise they would keep reacting to whatever else publishes on that channel. The _layingOut guard stays as it is.

A test should open the calculator twice and keep both dialogs, as Show returns them to the caller. On the first run it should make a row current and press Esc. On the second run it should set VerticalScrollBar.Value to 1 and press Esc. It should then assert that the second dialog's grid has FirstDisplayedScrollingRowIndex equal to 1.